The ManHours handlers, and other use-case handlers, exclude deleted users by comparing `(int)p.Status != 3`. The literal 3 hides its meaning and would break quietly if the enum values ever change. The comparison should read as the deleted status by name, and the comments should match.

Right now this handler loads the logged-in user with a predicate that casts `Status` to int and rejects 3. That is meant to treat users with the Deleted status as not found. The comment above the query also says "status 3". The cast and the literal make the intent unclear. They also tie the query to a numeric value that nothing in this code checks against the enum. I'll compare directly with `GeneralStatusEnum.Deleted` rather than keep the cast and add a named constant, because the enum already names the value. This probably assumes `Deleted` is 3, which I should confirm. The short name depends on a `using` for the enums namespace being present here. If it isn't, I'll need the full name or an added using.

The same pattern shows up in other handlers. For users and business units that means `(int)Status != 3`. In one handler, `(int)p.Status != 0` appears, and there `GenericFlowStatusEnum.Draft` is the likely match. I'll change those together and update each comment. The includes and the rights check stay as they are. A test should confirm that a user with Deleted status still resolves to null and an active user still loads. The query should also still translate for the repository's provider.